The project information step of the planning tool has no field for the project's name. Users can describe the project and add management zones there, but they cannot type a name. The name should be entered on that step like the other project details, and other parts of the tool need to be able to read it, such as later steps, exports or tests.

This designer file is probably the project information step. It builds its controls in InitializeComponent, such as txtDescription1, label16 and btnAdd, and takes each one's layout from the form's resource file through resources.ApplyResources. None of these controls holds a project name, so a name cannot be captured. I will add a TextBox called txtProjectName and give it the same treatment as its neighbours: a field declaration, construction next to btnAdd, an ApplyResources call keyed "txtProjectName", and a Controls.Add call. I will make it public, as txtDescription1 already is, so the main form, later steps and tests can read its Text without a wrapper property. Setting position and size in code would be simpler, but it would break the pattern the file follows and would bypass localisation.

Because the layout lives in resources, the .resx file also needs entries for txtProjectName (location, size, tab index). Without them the box probably appears at a default spot and may overlap the description field. I still need to check whether an existing label can caption the box or whether it needs its own. A test should find the control on the step, set its text, and confirm that whatever reads the project name picks that text up.